When an earlier review is opened in its read-only view, the form shows the wrong auditor and always shows the same pass/fail choice. It should show who actually audited the record and the pass result that was actually recorded. Otherwise the historical review is misleading.

In this read-only constructor, txtAuditor is filled from model.TransactOperate, which is probably the person who handled the transaction and not the auditor. It should come from model.AuditPerson. The pass combo, imgcbolblIsPass, is bound to the "YESNO" dictionary and then hard-set to SelectedIndex = 1. That means every past review shows whatever sits at index 1, no matter what model.IsPass holds.

I plan to walk Properties.Items and select the index whose Value, converted to a string, equals model.IsPass. This avoids guessing an index from the value and does not depend on how BindData orders items. If nothing matches, for example when IsPass is null or holds an unexpected code, the index is whatever BindData left. That fallback still needs a look. Tests should cover both a passed and a failed review and check the auditor name shown.